On the scheduler dashboard, answering "Yes" in the delete confirmation does nothing. The target stays at the backend and stays in the list. Assigning an AstroBin image from its dialog also leaves the target unchanged. Saving filter mappings does not clear the missing-mapping warning. These dialogs should actually take effect and refresh what the dashboard shows.

The dashboard builds its dialogs in a render fragment. DialogYesNo gets only Target and Content plus a reference capture. AssignAstroBinImageDialog and FilterMappingDialog get nothing but the reference capture. The page opens them through `_deleteConfirmDialog?.Show()`, `_astroBinDialog?.Show()` and `_filterMappingDialog.ShowAsync(...)`, but nothing is wired for their results. The Yes/No answer, the chosen image id and the saved equipment id all go nowhere. I'll pass EventCallbacks as OnClose(bool), OnAssign(string) and OnSaved(Guid). That is better than polling the captured references or reading dialog state after Show, because the dialogs already report through parameters. The new parameters take free sequence numbers 41–43, so the existing ones keep their numbers.

The handlers live in the code-behind. HandleDeleteConfirm deletes only when the answer is confirmed and `_targetToDeleteId` is set, then reloads the targets. It always resets the id. HandleAstroBinImageAssigned returns early if no target is pending, reloads only on success, and clears `_targetForAstroBinAssignment`. HandleFilterMappingsSaved refetches the equipment and reselects it by id, falling back to the old values. Failures in the delete and AstroBin handlers are logged, not thrown. A bUnit test should click Delete and then Yes, then check that the delete request hit the backend and that the reloaded list no longer shows the target.